The ShipSense population code still runs its raw SQL through the old DataCommands helpers and checks for its hash-key table through SqlAppLockManager.DoesTableExist. Command creation and execution, and table-existence checks, are meant to go through the shared data-access helpers in RenvaTia.Data.Model.DatabaseSpecific. Please move this class onto those helpers so it matches the rest of the data layer and doesn't depend on the older utilities or on the app-lock manager for schema checks. The queries, parameters and results must behave exactly as they do now.

The population class opens connections through ConnectionManager3.GetActiveInstance().CreateConnection() and builds commands with DataCommands.Create(con). It runs them with DataCommands.ExecuteReader or DataCommands.ExecuteNonQuery. This happens in several places: reading processed and ending shipment IDs with two SqlParameters, other single-row reads that check reader.IsDBNull(0), and deleting hash keys. Separately, HasKey calls SqlAppLockManager.DoesTableExist on the schema connection to see whether a table exists.

The trouble is mainly one of ownership. DataCommands is an older utility, and a lock manager is an odd home for a schema query. The codebase has a DatabaseSpecific namespace under RenvaTia.Data.Model that probably holds the preferred equivalents: DbCommandHelper.CreateCommand, ExecuteReaderCommand and ExecuteNonQueryCommand, plus DatabaseHelper.TableExists. Moving to them puts this class in step with the rest of the data layer and probably lets the old helpers be retired elsewhere.

I'll keep this a direct substitution. Each call maps one-to-one, so the using blocks, CommandText assignments, parameter additions and reader handling stay exactly as they are. I could fold the repeated connection-and-command boilerplate into a local helper, and the repetition invites it. But that would widen the change and mix a refactor into what should be a mechanical swap, so I'm leaving that for another time. I also keep passing SqlParameter instances directly. That assumes DbCommandHelper.CreateCommand returns a SqlCommand-compatible command, as DataCommands.Create presumably did, and I should confirm it.

There are semantic differences to check. DataCommands.ExecuteReader may have added behaviour such as logging, timeouts or retry handling. I need to look at DbCommandHelper to see whether its Execute methods do the same, or whether command timeouts differ. Long-running deletes of hash keys could be sensitive to that. For TableExists, I need to confirm it accepts the same connection type as sqlSchemaConnection and matches names the same way as DoesTableExist: schema qualification, case, and whether it looks at temp tables. HasKey's callers rely on exact true/false results. EnsureSchemaConnectionIsOpened still runs first, so the connection state going into the check is unchanged.

Beyond this file, other callers of DataCommands and SqlAppLockManager.DoesTableExist probably deserve the same treatment. That belongs in their own files, and whether DoesTableExist can be removed depends on whether anything else still uses it. The new using directive for RenvaTia.Data.Model.DatabaseSpecific has to be added here. I should make sure it introduces no name clash with the existing namespaces the file already imports.

For tests, a round trip should pin down that the shipment-ID query still returns the expected values given known ProcessedShipmentID and EndingShipmentID settings. Another should confirm the hash-key delete still clears the table. Tests for HasKey should show true for an existing table and false for a missing one, matching the previous behaviour for the same names, including any schema-prefixed or differently cased input the callers actually pass.